SaveState always reports success, even when no copy of the state could be written to any drive, for example because no session folder exists or every write throws. Callers need a truthful result so they can detect and report a save that failed everywhere.

SaveState loops over m_drives and gets a session path for each drive through GetSessionPathOnDrive. For each existing folder it saves the XElement through an XmlWriter inside a try/catch, and it swallows any exception. Whatever happens, it returns true. The comment admits that detecting a failed write is left to callers, but the return value gives them nothing to detect it with. So a run where every drive is skipped or every write throws looks exactly like a success.

I'll add a local flag that is set only after xml_state.Save completes inside the try. I'll return that flag and rewrite the comment to match. I'm keeping the "at least one copy" rule rather than requiring every drive to succeed, because the per-drive copies look like redundancy, and a partial save is still usable. An empty m_drives now returns false. The code in the catch block and the skipping of missing folders stay as they are. Callers that ignore the result should probably be checked so they actually report a false. A test should cover three cases: no existing session folders gives false, one writable drive among failing ones gives true, and all writes throwing gives false.